The test harness has no way to reach the death panel. The after-run tests (death-panel countdown, buying lives with no HP, revive with a life, reloading the level when the countdown ends) each need a crashed run. They also need to wait for a condition for a bounded time, failing clearly if it never holds.

The Game base class offers Do, UI, TextOf and a frame step through PlayerLoop.Frame. Every after-run test has to start a run from StartPanel/StartButton, steer into a block, and then wait an unknown number of frames for the run to end. Copying that sequence into each test is fragile, so I want two shared static helpers. The first is a bounded wait that steps frames until a predicate holds. It gives up after 30 * 80 frames, which is 30 seconds if the loop runs at 80 frames a second, and then asserts the condition so a hang turns into a clear failure. The second is a crash helper that clicks start, holds LeftArrow for 0.5 and waits until Manager._Manager.IsStart goes false.

Using IsStart as the signal avoids fixed waits that would break if block placement changes. Tests then measure timing from the crash itself: the panel appears after about 2 s, and the countdown runs 5, 4, 3, 2, 1. The same wait helper also covers waiting for LoadScene. I still need to confirm that a 0.5 s left hold reliably hits a block on stage 1.